In the ending, the castle events are too short. The castle shake and the hero jump or leave move return to place after the general TransitionTime, about one second. That is too quick for players to notice. The castle events should hold longer and on their own timing, without slowing other transitions.

The castle event coroutine in FieldManager moves an actor and then waits before resetting. For id 4 the actor is Castle, and for other ids it is CastleHero. For id 5 it is offset 300 on x, otherwise 50 on y. It waits TransitionTime, which is 1.0f, then restores the position and sets CastleHero active unless id is 5. Then it sets isStandby. The wait is borrowed from TransitionTime, which is probably used for other transitions too. Raising that value would slow those as well.

So I'll add a dedicated CastleEventTime constant next to TransitionTime and BreakTime, set to 3.0f. The castle coroutine uses it instead, and TransitionTime stays 1.0f. The reset logic and the isStandby flag are unchanged, so anything waiting on standby just waits longer. The ending tests should still pass with their waits, e.g. 4.5 seconds before reading each chat line, which is longer than three seconds. They should also check that the hero is inactive after the leave event.